When a new additional (path) reinforcement is planned, every existing path reinforcement is counted as already covering a DS, whatever zone it belongs to. For example, bottom X bars count toward a bottom Y deficit, so that zone gets too little reinforcement or none. Only the paths of the zone being processed should count toward its deficit.

Right now the loop over `exceeding` passes the whole `existing` list to `PathReinPlacer.SumPrAreaForDs` for every DS. It ignores `kv.Key`, the zone being processed. So bars already placed for bottom X get summed as provided area for bottom Y, and the deficit is understated or comes out as covered. Each path carries its zone in its partition. So before the inner loop I filter `existing` once per zone, keeping the paths whose `Partition` equals `PathReinPlacer.GetPartitionName(kv.Key)`, and pass that subset instead. Filtering here, and not inside `SumPrAreaForDs`, keeps that helper zone-agnostic. I should check whether any other caller needs the same filter.

The log line also calls `BestPrAreaForDs`, which only reports a figure. I'll drop it from the message and make it private in `PathReinPlacer`. A test should place dops for bottom X, switch to bottom Y, and run again. The second zone must get its own paths and not be reported as covered, and a repeat run for the same zone must still add nothing.